The invoice tools misbehave in several ways. Clicking either PDF button while a group is selected but no sub-group is chosen crashes. Opening the reader fails when the reader folder or the PDF path contains spaces. When an invoice is extracted from a larger PDF, invoices that start past the first few pages come out with only one page, and an invoice near the end of the file can run past the last page. Each button should quietly do nothing without a sub-group, paths with spaces should work, and each extracted invoice should hold its own pages, capped at five.

Both click handlers, pdfClick and pdfClick2, check only that exactly one item is selected in view. They then read view2.DataControl.SelectedItems[0] with no check. If nothing is selected in the second grid, that index throws. I will add the check for a non-empty view2 selection to the same condition, so the handler does nothing instead of throwing. I prefer this to catching the exception, because an empty selection is an ordinary state and not an error.

In pdfClick, the process start settings build the working directory with literal quote characters around it. WorkingDirectory is a path property, not a command-line argument, so the quotes probably make it an invalid directory. The PDF path, on the other hand, goes into Arguments without quotes, so a path with spaces splits into several arguments. The fix swaps the two: the directory stays bare and the PDF path gets quoted. The invoice number has its quotes stripped for the same reason. The PDF path is not stripped, but a Windows path cannot contain a quote, so wrapping it is enough.

The extraction loop appends pages from processor.Document.Pages[iii] until it finds "Net à payer", and otherwise stops once iii > 4. That limit is an absolute page index, so it caps the invoice only when the invoice starts near the front. Any invoice found later gets one page and then stops at once. Nothing also stops iii from passing the end of the document. iii probably starts at resultOfSearch.PageNumber - 1; that is worth confirming. I will measure the count from that starting page: stop once four pages beyond the start have been added, which is five pages in total. Also stop when iii reaches Pages.Count, so the next indexing cannot go out of range. I also need to update the comment on the loop.

Tests should check that both handlers return cleanly with an empty second selection. Arguments should end with the quoted PDF path, and WorkingDirectory should hold no quote characters. An invoice starting on page 8 with its end marker on page 9 should give two pages. An invoice with no end marker should give five pages. An invoice on the last page should give one page and no index error.